Local variable names across the OAuth library are cryptic or misspelled: obPhoto, zouthKit, towkenCmd, Res, cs, tok and similar. This makes the code harder to read and maintain. Rename them to clear, consistently camelCased names without changing any behaviour.

In GetZOAuthImageUrl the ImageClass instance is held in a local called obPhoto. The name is unclear, and it does not say that the object is only used to call TransformURL on locationMeta, userData.Location, the download URL and userData.Zuid. I am renaming it imageClass so the name matches its type and its role. Other cleanups in the same effort follow the same rule: PascalCase locals such as Usercmd, URI and Res become camelCase, typos like towkenCmd and zouthKit are fixed, and abbreviations like cs and tok are spelled out. I am renaming local variables and not touching members or method signatures, so no callers outside each method need to change.

The rename is local to the method, so the things to check are that both uses of the variable are updated and that no other local in the same scope already uses the new name. Neither baseUrl logic nor the returned URLInfo changes. A test that pins the URL returned for a given userData and locationMeta would confirm that behaviour is identical before and after.